In the third-person player controls, several inputs behave unreliably. The control-switch presses (T on the keyboard, and the touch shoot/fight switch buttons) are sometimes ignored, especially when the frame rate and the physics rate differ. In touch mode, holding Fire when the ammo runs out leaves the player stuck in the shooting pose instead of dropping out of it. While swimming, the swim sound plays only when moving forward or right, not backward or left. Each press should switch exactly once, running out of ammo should act like letting go of Fire, and swimming in any direction should make the sound.

The controller splits its work between Update and the physics step. Jump is already handled properly: Update ORs the press into m_Jump, and the physics-step method clears it only after Move has received it. The control switches are not handled that way. The simple-mode branch checks Input.GetKeyDown(KeyCode.T), and the touch branch checks CFInput.GetButtonDown("SwichControlShoot") and "SwichControlFight", all inside the physics step. Down events are true for exactly one rendered frame. If that frame has no physics step, the press is lost. If it has several, the switch body runs more than once. A nearby comment even says "T below uses GetKeyDown and runs once per press", which is only true when there is exactly one step per frame.

I am following the pattern m_Jump already uses instead of moving the switch logic into Update. The switch bodies toggle gun objects, touch zones and GlobalConstant flags alongside movement code that belongs to the physics step, and moving them would split that logic. So I am adding two latches, m_SwitchToShoot and m_SwitchToFight. At the end of Update, depending on GameControl.manager.controlMode, T ORs into m_SwitchToFight in simple mode. In touch mode, the two touch buttons OR into their own latches. The physics step tests the latches where it used to test the raw down events, and clears both next to m_Jump = false. Because that reset sits where the jump is already consumed, it probably runs on every step, but I still need to check that nothing returns early before it. The comment about B needs rewording, since T is now a latched press. FightController's touch punch and kick have the same flaw and get the same Update-side latch.

Firing in touch mode has the outer test CFInput.GetButton("Fire1") with an inner check on GlobalConstant.ammoCount > 0. When ammo hits zero while Fire is held, the outer branch is still taken. The inner check does nothing, and the else branch, which handles release and hides the muzzle, never runs. So the shooting state stays set. Moving the ammo condition into the outer test, for both the pistol and the rifle path, sends an empty gun down the release path. The inner check becomes redundant, but it is harmless, so I will leave it.

The swim sound is gated on h > 0 || v > 0 in two places, so negative axis values count as standing still. It should be h != 0 || v != 0 in both.

There are some edge cases. A press and its physics step can land in different frames, so tests that pressed a switch and asserted right away now need at least one frame to pass. Holding B still uses GetKey and repeats on every step, and I am not changing that. If the control mode changed between an Update and the next step, a latched press would be read by the other branch. Since the fight latch is shared, that seems acceptable.

The tests should set Time.fixedDeltaTime to 0.1 so that several frames pass without a physics step. They should press T, and separately the touch shoot and fight switches and the punch button, then step a handful of frames and assert that the switch or punch happened. For firing, with ammo at zero and Fire1 held, both the rifle and the pistol must end with the shooting animation bools and GlobalConstant.shootPos cleared. The earlier touch-switch assertions also need a frame added after each press.